Two methods in WMPRef that call a REST service over HTTP never release the web response or its stream. Over repeated lookups, connections can stay open until garbage collection, and later requests may stall or time out. Both methods should release these resources after every call, whether it succeeds or fails, while keeping their current error reporting.

Both methods build a REST URL, call WebRequest.Create, and take the stream straight from req.GetResponse().GetResponseStream(). Neither the WebResponse nor the stream is ever closed. The StreamReader wrapped around the stream is not disposed either, going by the visible code. On an exception, the catch block shows frmError and then returns returXML, so the stream and response are simply dropped. WebRequest keeps only a small number of connections per host, and unclosed responses hold them. Repeated calls can therefore probably block until the GC finalizes the objects.

I'll keep the response in a local declared beside strm, initialized to null, and add a finally block to each method. It closes the stream and then the response, each guarded by a null check, because GetResponse or GetResponseStream can throw before assignment. A using block is the other obvious option, but the existing try/catch style and the null-initialized strm fit a finally better, and this leaves the error handling untouched. Closing both is harmless even though closing the response also closes its stream. A test should call each method many times in a row and confirm none of the calls hang, including when the request fails.